This query form in the QUADEDOR.SVC02 module no longer matches the current SOLRIFEN UI framework. It still refers to tool buttons and edit modes by names the framework now uses differently. The wanted behaviour is unchanged. Only Browse and export-to-Excel should show on the toolbar, and the rest of the standard buttons should stay hidden. The audit remark box (txtVAdtRemark) should become editable in the branch that reveals the correction buttons and after a successful operation. This matters because the module cannot build or behave correctly until it uses the framework's current names.

Right now SetToolButton turns off the inherited toolbar buttons through ToolButton.New, Exit and Find, and turns on export through ToolButton.Export. After a successful action, and in the branch that shows CorrEngineNO, CorrExecRange and File, the form sets txtVAdtRemark.EditMode to ControlEditMode.Edit. Other forms being moved to the same framework use Add, Close, ExportToExcel and Refresh for the toolbar and AnyEdit or NoEdit for edit modes. So this file needs the same mapping: New becomes Add, Exit becomes Close, Export becomes ExportToExcel, Find becomes Refresh, and Edit becomes AnyEdit.

I'm keeping the calls where they are and only swapping the member names. Rewriting the toolbar setup would be more work than needed. The hide/show order stays the same. Hiding Modify, Close and Leave a second time is still redundant but does no harm, and the comment there already says so. Find is the one mapping I should double-check. In this form it is only ever hidden, and the sibling forms send their query-style buttons to Refresh. So the likely risk is a button that shows when it shouldn't, not lost behaviour. Still, I want to confirm in the framework that Refresh really is the old Find button. The string-keyed buttons ("commit", "CancelCommit" and the others) are custom and don't use the enum, so they stay as they are.

Some other calls may rely on renamed framework members too. I'll probably have to go through the whole project to catch them, since they can be anywhere and the compiler will flag them. Checking this form by hand should cover three things. First, the toolbar shows only Browse and Excel export plus whichever custom buttons the permission branch enables. Second, Close, Leave, Modify, Refresh and PrintView stay hidden. Third, the remark box becomes editable both after message 31928 appears and in the correction-button branch.